The local SQLite database class breaks in two ways. Setting file permissions fails when the library runs under Mono on Linux, and deleting the database can fail or leave later connections on the old file. Both must work reliably on every platform, including the test suite.

Right now setPermissions always builds a world SecurityIdentifier and calls File.GetAccessControl on DatabaseFilePath. That is Windows ACL machinery, and under Mono on Linux it doesn't apply, so database creation trips over it. I'll return early unless Environment.OSVersion.Platform is Win32NT. On other platforms the file keeps whatever permissions it was created with. That is acceptable, because this world-access grant is built only from Windows ACLs. Delete simply calls File.Delete while the connection manager may still hold an open connection and the SQLite pool keeps handles. The delete can then fail, or the next open can reuse a pooled handle to the removed file.

Before deleting, I'll call _connectionManager.CloseConnection and then SQLiteConnection.ClearAllPools. I'm clearing all pools rather than just this connection's pool. That is broader, but the pooled handle isn't reachable from here. The Strings alias is unused, so it goes. A test should create a database, delete it, create it again at the same path, and confirm queries reach the new file, all running under Mono.